When the current slide changes, some commands keep stale state because they are not told about it. These are the ones that follow the slide list, the selected slide, and the current or selected question. Keyboard shortcuts also cannot be routed to commands from outside a menu or ribbon button. The main form and its tests need both of these to work, and they also need a way to refresh every command at once.

Today NotifyCurrentSlideChanged raises only CurrentSlideChanged, SlideChange and ActiveSlideChanged. Commands whose enabled state depends on Slides, SlideSelected, CurrentQuestionChanged or QuestionSelected therefore never update when the user moves to another slide. In a quiz, a slide change usually means a change of question, so I widen the flag set rather than asking every caller to send extra notifications. Refreshing everything would be blunter, so I keep it targeted. NotifyHistoryChanged already loops over every instance and calls Update. I am pulling that loop out into UpdateAll so the form can use it too, and NotifyHistoryChanged will simply delegate to it.

For shortcuts I walk a copy of instances.Values, because executing a command may create other commands. I match only commands whose Shortcut is not None and whose value cast to Keys equals the pressed keys. The command must also be Enabled and Visible. The first match runs and the method returns true, otherwise false, so the form knows whether to pass the key on. This relies on Enabled being current, which is probably why callers want UpdateAll handy. Tests should pin down three things: a disabled command's shortcut does nothing and returns false, a matching one executes, and question commands re-enable after a slide change.